The tar archiver code does not build. It refers to the tar compression-method enum as TSBTarCompressionMethod with members tcmNone and tcmGZip, and to the file-type member ftFile. Those names do not match the declarations the rest of the project now uses. The archiver should compile against the shared types again, so that tar creation, with or without gzip, and mask-filtered directory scanning keep working.

Three places in the archiver use names that no longer resolve. InternalBeginCompression checks the compression method against TSBTarCompressionMethod.tcmNone before it enforces the 1 to 9 level range. InternalFinishCompression branches on tcmNone, which copies the temporary tar straight to the output, and on tcmGZip, which calls CompressGZip. The directory walk compares LE[I].FileType with TSBFileType.ftFile, so the file mask applies only to files. The project is being tidied so that each type has one declaration; gzip's TSBGZipFileSystem, for example, now lives only in SBASN1. The declarations these places should use are probably TSBTarCompressMethod with cmNone and cmGZip, and TSBFileType with sftFile.

I will rename the references rather than add aliases or a second enum. Duplicates are exactly what is being removed, and a second copy would risk the two drifting apart. The logic stays the same. The level check still fires only when a method other than none is chosen. Uncompressed output is still copied from the recorded offset. Directories still bypass the mask. I still need to check that FCompressionMethod's declared type and any property exposing it use the same enum, and that no other archiver file still uses the old names. Tests should confirm that the code builds, that a none-method tar ignores an out-of-range level, that gzip output is produced for the gzip method, and that a mask filters files while still descending into subdirectories.